The serial device code is hard to follow because several locals carry meaningless names. In the response parser, the result of parsing the first field is called `cmd`, the parsed code is `intParsed`, and the measurement value is `cmd1`. In the calibration read loop, the read timeout is held in a single-letter `t`. Readers have to trace each one back to learn what it holds. The names should say what each value is, so the parser and the timeout loop can be read at a glance. Behaviour, log text and exceptions must not change.

The parser splits a line on commas and runs `int.TryParse` on the first field. The bool it returns is named `cmd`, even though it is only a success flag and not a command. The parsed integer, `intParsed`, is what gets cast to `Command` for the switch and for the "Unexpected response byte" message. In the `Command.Measurement` branch, `cmd1` holds `int.Parse(split[1])`. That value is checked against 1 and then wrapped in the `StreamData`. None of these names says what it holds, and `cmd` and `cmd1` suggest command codes when they are really a flag and a value.

I'll name the flag `parsed`, the integer `commandCode`, and the measurement field `measurementValue`. Those names match how each value is used. In the calibration routine, `t` is a copy of `serial.ReadTimeout`. The loop multiplies `tryCnt` by it, compares the result with 300000 to bound the total wait, and writes the same product into the timeout log line. I'll rename it `readTimeout`. I considered reading `serial.ReadTimeout` directly at each use instead. I'm keeping the local because the copy is taken before the lock, and keeping it leaves the arithmetic exactly as it is now.

This is a pure rename inside method bodies. Every occurrence has to change together: the TryParse out variable, the switch, the default throw, the comparison, the array initializer, the while condition and the Info log. The string literals stay the same, so log and exception text do not change. The `== false` check and the `!= 1` check also stay as they are. No public signature changes in this file. The same cleanup is going on in the USB handlers and in the impedance helper, where `Value` is being renamed `Impedance`. Any callers of that helper probably need a look, but nothing here depends on it.

Tests should pin down that parsing is unchanged. A measurement line with value 1 should yield a `StreamData` holding [1]. Any other value, or a non-numeric first field, should throw `MAX30134ProtocolException`. An unknown code should still produce the "Unexpected response byte" message. The calibration retry bound and its logged milliseconds are harder to exercise, so I'd rely on compilation and reviewing that the expressions keep the same form.